The job tests look up a role's server session in several different hand-written ways. Some compare role objects by reference through `Server.Sessions().Find(s => s.Role == role)`. Others match on role id with `.First(...)`, and a few test classes carry their own private `SessionOf` helper. The lookup should go through one shared, id-based call on the test server so every test finds a session the same way. That makes the tests easier to read and keeps their behaviour consistent.

In the activity tests, `SendMoney` gets its session from `Server.Sessions().Find(s => s.Role == role)`. That compares `RoleData` by reference, so it only works if the session holds the exact object the test fetched through `Server.Data.FindRoleByName`. Elsewhere the dance group and wedding tests match on `Role.RoleId` with `First`, which throws when nothing matches, while `Find` quietly returns null. Having both forms leaves it unclear which semantics the tests rely on. The same lambda is also copied in many places, and DanceGroupShopTests and WeddingJobTests each define a private `SessionOf`.

I'll rely on the test server exposing a single `SessionOf(roleId)`. At the three `SendMoney` call sites I'll pass `role.RoleId`. Matching by id is sturdier than matching by reference. If no session exists, it will probably throw, as the existing `First`-based helpers do, rather than handing null into `SendMoney`. That gives a clearer failure. The same swap has to be made in the draw, wish, items-shop, dance-group and wedding tests, and the private helpers need deleting so they don't shadow or duplicate the shared one. In the classes that had a local helper I'll call `GameHarness.Server.SessionOf` explicitly, so the call is unambiguous. Nothing new needs testing. The existing money assertions, such as `CurrencyM == 40` and `CurrencyG == 100`, already confirm that the right session received the update.